Under Mono, the DorsaVo UI test hangs or fails. It drives a WinForms form on its own UI thread and polls for a result. BackgroundWorker completions in the form never reach the polling thread, and they may run on a UI thread that has already exited. The test should finish reliably on Mono.

The test logs in, builds a link, then starts a separate UI thread that shows the form. The test thread then polls with a loop that sleeps 200 ms at a time for up to 60 seconds. Under Mono, every WinForms SynchronizationContext callback, including BackgroundWorker RunWorkerCompleted, is posted to whichever thread made the first context. If that is the UI thread, completions can be lost once the form closes and that thread exits. Meanwhile the poller only sleeps and never pumps messages.

The plan is to construct a WindowsFormsSynchronizationContext on the test thread before the UI thread starts, so the test thread owns the first context. I will also call Application.DoEvents in each poll iteration so those posted callbacks actually run while the test waits. Forcing the completions onto the UI thread instead is unsafe, because that thread ends with the form. Other tests' waits probably rely on the same mechanism and still need a look. The test should pin down that the awaited value appears within the 60-second window.